When a dimension is created on a circle or arc, its initial value is set to the edge's radius, even though the command is created with twice the radius. The dimension should show and apply the diameter, so the value matches the diameter dimension the user is creating.

In SendPointCollectionCommand, the command is built from twice the radius. CalculateValue then runs and overwrites Distance, and the existing comment says this recalculation sets the value to the radius itself. For the first edge in EdgeIDs, when IsCircle or IsArc is true, CalculateValue sets Distance to edg.Radius. That mismatch is the bug: the mode is meant to create a diameter dimension, but after the recalculation the value shown and sent is half the intended size. The fix is to build the Distance from edg.Radius * 2 so CalculateValue agrees with how the command is created. I also rewrite the comment so it says the value stays the diameter.

The zero-or-negative check that follows is unaffected, because doubling keeps the sign. Non-circle, non-arc edges never reach this branch, so nothing changes for them. I still need to check whether other callers of CalculateValue expect a radius. A test should pick a circle with a known radius, run the command, and check that Distance equals twice that radius. It should do the same for an arc.